Users whose roles grant system administration do not get treated as system administrators after signing in. The flag is set before their roles are loaded, so it comes out wrong on every sign-in path. Looking up a profile that does not exist can also fail with a null reference instead of returning cleanly, both here and in the view-model layer that wraps it. Finally, creating or updating a profile does not reliably reject a magnetic card code that another profile already uses. All three should behave correctly: the right admin flag, a clean no-result, and a duplicate-card error.

Every sign-in path in this context builds a new user object with IsAuthenticated set to true. It then computes IsSystemAdmin by calling hasAnyPermission for enBackOfficePermissions.SystemAdministration, and only after that calls GetUserProfileRoles and adds each RoleIdFK to _User.Roles. Since hasAnyPermission probably works from the user's roles, it runs against an empty Roles collection. So the flag is false for everyone, whatever roles they actually hold. The same ordering appears in five separate blocks, two nested more deeply than the others, and all five need the same fix.

The fix is to move the IsSystemAdmin assignment so it runs after the roles loop and before the offices are loaded. I prefer this to having hasAnyPermission fetch roles itself. The roles are already being loaded right there, and a second database round trip per sign-in would add cost for no benefit. I need to keep the call identical in every block and make sure nothing between the object's creation and the roles loop reads IsSystemAdmin. I should check hasAnyPermission's implementation to confirm it depends only on Roles and not on offices. If it reads offices too, the call has to move further down.

Both GetUserProfile overloads, by profile id and by sign-in id, treat a Success return code as proof that the profile exists. They immediately write UserPasword, and one also writes PinCode or reads ProfileIdPK. If the database layer returns Success with a null profile for a missing row, these paths dereference null. I will make them require both Success and a non-null _UserProfile. The view-model layer above has the same assumption, so its two callers of m_SecurityManager.GetUserProfile get the same extra null check before injecting into VMUserProfile. Its first comment must say the target is assigned only when a profile is found. The return code still passes through unchanged, so a caller receives Success with its object untouched. That is the existing "left as it was" contract, now also covering the not-found case.

In both the create and the update paths, the duplicate card check pulls stored MSRCode values through GetFieldValuesList. It then tests each one with IsValidProtectedInfo against the base64-decoded bytes. That check is probably not matching how the codes were stored, so duplicates slip through. I will instead recover each stored value with UnProtectInfo and compare it to the incoming MSRCode with a case-sensitive String.Compare. The code already uses that helper, and it keeps the comparison a plain string equality. The update path passes the profile's own ProfileIdPK to the lookup, presumably so the profile does not collide with its own card. That argument stays as it is.

For edge cases: whitespace-only stored codes are still skipped before unprotecting. A stored value that UnProtectInfo cannot handle may throw or return null or empty. I should check its behaviour so that a bad row does not crash a profile save or register as a false match against an empty incoming code.

Tests should cover several outcomes. A user whose role carries SystemAdministration gets IsSystemAdmin true on each sign-in path, and a user without it gets false. A missing profile id or sign-in id returns without throwing and leaves the view model unassigned. Creating a profile with a card code already held by another profile returns BackOffice_Profile_MSR_Card_Already_Exist, while updating a profile with its own existing card succeeds.